The car-select window assumes something else has already allocated its previous-attribute array with four slots before the attribute display updates. When nothing has, the attribute refresh fails on a null array, which breaks the car selection screen. The window should work on its own without that prior setup.

In X_UISelectCar, the private field preValue holds the last shown value of each attribute bar so the next update can animate from it. It is declared without an initializer. The refresh loop writes this.preValue[i] = currentValue after setting Process[i].fillAmount, and a comment there says preValue must already hold at least four entries. Nothing in the class guarantees that. Run without whatever normally fills it, for example under the new GameHost, which builds windows from placeholders, it throws on first use.

The simplest fix is to give the field a four-element array where it is declared and drop the comment that describes the precondition. I prefer this over allocating in an init method or guarding every write, because it holds however the window gets built. Four probably matches the attribute count, since Value and Process are indexed by the same i and the host sizes this class's arrays at 4. Still, I need to check that the loop bound never goes past four. A test should open the select-car window fresh and refresh the attributes without a null reference exception.